The free-letter-to-parents screen (VeliyeSerbestMektup_mn) has no test covering its main flow. A user picks a student number range, sees the students in that range, ticks some of them and saves a letter. The saved letter should then appear in the old letters' tab, listing exactly the ticked students. Nothing checks today that the range lookup returns the right students, or that saving writes one detail row per ticked student with the letter's subject. A regression in either query would go unnoticed until parents fail to receive letters. An integration test for this round trip is wanted.

The screen's flow goes through several data-access calls. OgrenciOkulBilgileriDAL.find_forSiralamaAnahtari is called with number mode 0 and a from/to pair and returns the students in the range. Their OgrenciIDs are packed into an IDLIST XMLParameter, each child an ID element carrying a VALUE attribute. VeliMektupDAL.Find takes that list, the school year and 0, and fills the grid. On save, VeliMektupDAL.save stores the VeliMektuplari row. VeliMektupDetayDAL.SaveXML takes one VeliMektupDetaylari element per ticked student, with an empty VeliMektupDetayID. FindByVeliMektupID feeds the old letters' tab. I want a test that goes through this chain the way the screen does, without touching the form itself.

I'll add a fact to the existing integration test class, reusing its DersYili and Column helper. The range 101–103 should give three grid rows in number order. The asserted order of 101, 102, 103 probably depends on the Find query sorting by number, which I should confirm. I tick the first and third rows so the test proves untick-by-omission: 102 must not show up. The sent list might come back in a different order, so I sort the numbers before comparing. I also check Konu on the first sent row, which confirms the join back to the letter header.

The letter gets a fresh Guid so runs don't collide. Cleanup goes in a finally block that calls VeliMektupDAL.delete. I still need to check whether that delete removes the detail rows too, or whether a foreign key cascade handles it. If neither does, the detail rows would be left behind. No production code changes; this only pins down the current behaviour.